In the world-selection button code of WorldButtonCreator, the local that holds the chosen button template is called `w`. The name says nothing about what it holds, so a reader has to work backwards from the ternary to learn that it is the prefab, locked or unlocked, to be instantiated. Please give it a descriptive name. Behaviour must stay exactly the same.

The method builds a button name from the id and declares a GameObject local, `w`. In the branches for ids 2, 3 and 4 it assigns `w` the unlocked or locked prefab for that world, depending on IsUnlock(id). It then instantiates `w`, parents the result to the matching world panel and sets its position to Vector3.zero. `w` is always the template the button is cloned from, so I am renaming it to `buttonPrefab`. That keeps it clearly apart from `button`, which holds the instance. I am keeping this to a pure rename. Restructuring the repeated branches, for example with an array of prefabs indexed by id, would be tempting, but it would mix a behavioural risk into a readability change. The id 1 branch probably does not use `w` in the same way, and I still need to confirm that, so I will leave its body alone.

Every read and write of the old name has to change, or the file will not compile. It is a method-local variable, so nothing outside the method can refer to it. The compiler is the main check here. Beyond that, a quick play-mode run is worth doing to confirm that locked and unlocked buttons for worlds 2 to 4 still appear under their panels as before. No dedicated test is needed, because nothing observable changes.